Level objects let callers set their display locale and read their name. Nothing asks what role the object's descriptor gives it, or what locale string key it is shown under. Code that picks or labels objects by role or display name needs both, read from the object.

The class already stores myName and myLocale, with getName and setLocale. There is no getter for the locale. Nothing links the object to its game object descriptor. Descriptors live in the entity manager, keyed by object name. getGameObjectDescriptor(Str) returns null when the name is null or has no descriptor. So a role lookup can use myName directly and does not need an entity to be bound. I'll add getRole, which fetches the descriptor through App.Settings.GameContext.entityManager and returns its role. I'll also add a plain getLocale.

The main edge case is an object with no descriptor, or with a null name. getRole should return null then rather than throw. That is the contract a test should pin down: a known object name gives its descriptor's role, and an unknown name gives null. Another case to cover is getLocale returning what setLocale stored. Callers that use the result still need a look.